On the level selection page, tapping a level button does nothing: the current level is not recorded and the level popup never appears, so players cannot start a level from that page. Tapping an unlocked level should store that level number and open the level popup. Tapping a locked level should open nothing and leave the stored level as it was. Level 1 must also be unlocked on a fresh install without some other screen having to set that first. The level selection tests should cover all of this through real taps on the buttons.

The page handler already raycasts each tap and reacts to a few named objects, such as the exit path that sets the animator "Index" to 1 and loads the scene, and "Close-But". It has no branch for level buttons. Each level button carries a `SelfCheckLock`, which decides `isLocked` from the `IsLevel{N}Lock` pref and dims the sprite when locked. Nothing on this page ever sets `PlayerPrefs` "Level" or creates the popup, so the page is a dead end. Level 1 being open also depends on something outside the page writing `IsLevel1Lock`. Today the demo program does that by hand, and the ad caller reads a differently named key, `IsLevelLockM1L1`. I plan to align that key with `IsLevel1Lock` too.

In the handler I want to recognise a level button by its `SelfCheckLock` component, not by name. Matching names would mean listing every level. I give the button the same press feedback through `ClickButtonDown`. Only when `isLocked` is false do I set "Level" from `int.Parse` of the button's name and instantiate the "LevelPopUp" resource. The parse relies on level buttons being named with bare numbers. That matches how the page and the tests name them, but any non-numeric object that carries `SelfCheckLock` would throw.

For level 1 I set `IsLevel1Lock` to "false" in the handler's `Awake`. Unity runs every `Awake` before any `Start`, so the buttons should read the unlocked state on their first check. Putting this in `SelfCheckLock` would hard-code a level inside a per-button script. Leaving it to the menu would keep the original problem, where the page only works if you came through another screen. Because of this, the demo program's manual pref write can go, and it can show the popup opening instead.

In the lock test, level 1 now stands in for the previously hand-unlocked level 8, so the test no longer fakes that pref. It builds the page, places "1" and "7" as clickable buttons, and checks that 7 stays locked and dimmed while 1 is open. A tap on 7 must create no "LevelPopUp(Clone)". Tapping 1 twice must leave "Level" at 1 and exactly one popup, never a stacked second one. I still need to check what actually stops the second tap from instantiating again, whether the popup blocks the ray or something else. The test pins down that behaviour either way.

The popup test should reach the popup the way a player does. It registers the built popup as the "LevelPopUp" asset, builds the page with a "1" button, taps it, and asserts "Level" is 1. Only then does it find the spawned `LevelPopUp`. Stars therefore come from `Level1Stars` rather than a preset level 4. The existing star and booster-sprite checks and the play flow stay as they are.

Building the popup fixture needs a small cleanup. I will create the four booster icons and the "PlayBtn" and "Close-But" buttons in one loop along a single row. Only the first four get sprite renderers with the lock sprite assigned. The reason is that the popup now sits on top of a real page with its own button at the origin. Laying out all six popup controls the same way keeps every one of them cleanly clickable from the test camera.